When a text layer is set to scroll vertically, reopening it shows horizontal scrolling. Horizontal shows as vertical. The back-and-forth option also stays clickable when scrolling is off. Saved scroll direction should come back exactly as the user chose it, and scroll options should only be usable while scrolling is on.

The save side keeps speed on one axis only, and ScrollDirection true means Y. The code that rebuilds layerText and layerTextNP from a saved text recovers the speed as ScrollSpeedX + ScrollSpeedY. It then sets ScrollDirection to ScrollSpeedY == 0, which is inverted: a horizontal layer has Y at 0 and is read back as true, which means vertical. I'm changing both spots to ScrollSpeedY != 0, so a nonzero Y means vertical. The same comparison in the layer loader and the comment beside the save code change to match. I'm keeping the existing encoding rather than adding a separate direction field, so stored data stays readable.

The dialog's ScrollDirection setter is also inverted: it checks horizontalRadioButton for true. It has to flip along with the loaders, or the two mistakes hide each other. One edge remains: a vertical layer saved with speed 0 still comes back horizontal. The existing bump to speed 1 when scrolling is turned on probably keeps this rare. backAndForthCheckBox should follow scrollCheckBox.Checked like the other scroll controls. A round-trip test should save and reload a layer in each direction and check that the direction and speed come back unchanged.